The doc comment on the CamControl1_SettingsSelected2 handler has uneven line wrapping. One line runs well past the width of the other summary lines. The comment should be rewrapped to a consistent width so it reads cleanly, with its wording and meaning unchanged.

The summary on CamControl1_SettingsSelected2 describes three things. The resolution is scaled by 100. A value of -1 means the menu did not change that setting, and any other nonzero laser or light value means on. White balance 0 runs a manual calibration, with SetSpecialFeatures running after the first message box closes. The sentence about white balance is wrapped so that one line packs in "SetSpecialFeatures runs after the first" and overruns the width the neighbouring lines keep. I only need to move "the first" onto the next line so the block lines up with the rest.

This touches only the comment and not the handler body, so the behaviour, including the gSettings assignments, stays as it is. The words must stay identical, just rewrapped, because the described order of message box, SetSpecialFeatures, then second message box is the part readers rely on. There is nothing here for a test to cover.